Some bomb models have no child named "BombBody". BombThrowCtrl animates and tints that child, so a thrown bomb built from one of these models has nothing for it to work on. Every bomb model the character factory hands out should carry that child, so throwing any bomb type behaves consistently.

Today createBombModel just instantiates "bomb_NN" from the character bundle and returns it. BombThrowCtrl looks for a "BombBody" node to animate and tint. When a bomb asset lacks that node, the throw probably fails or does nothing visible, depending on how BombThrowCtrl handles a missing node. That still needs a look. Fixing every asset is not something I can do from code, and guarding every lookup in BombThrowCtrl would spread the special case around. So the factory itself ensures the node exists.

After instantiating, I check with transform.FindChild("BombBody"). If it is null, I create an empty GameObject of that name, parent it under the model and give it a MeshRenderer so the tinting code has a renderer to touch. Models that already have the node are left as they are. A test should create a bomb of a type lacking the node and assert that the child exists and has a renderer.